When a view has a conditional that reads from the Context and a later conditional reads from the model, the later one is wrongly checked against the Context. So null and NotNull tests give the wrong answer. Each conditional should resolve against its own source, whatever came before it.

For each regex match `m`, the code reads the parameter path and an optional `ModelSource` capture. When that capture equals "Context" (case-insensitive), it overwrites `model` with `host.Context` and then passes `model` to `GetPredicateResult`. Matches are probably handled one after another with the same `model` variable, through a loop or a match evaluator closure. If so, the overwrite persists. After the first Context-sourced conditional, every following conditional without a source prefix resolves against `host.Context` instead of the real model. The path then often fails to resolve, which the null-mode comment treats the same as null.

I'll pick the source per match in a local `source` that starts as `model` and becomes `host.Context` only for that match. I'll pass `source` to `GetPredicateResult` and leave `model` untouched. The negation logic after it needs no change. A test should render a template with a Context conditional followed by a model conditional on a property that exists only on the model. It should confirm the second one still evaluates against the model, and that the order of the two does not matter.